The WMS import dialog code, and the WMS classes around it, has small readability problems. Several methods assign a value to a throwaway local just to return it on the next line. Some names are misleading, such as a loop variable called `layer` that walks CRSs or images. We want this tidied so the code reads cleanly, with no change in behaviour.

In the dialog, `GetConfig`, `DataRange`, `crs()` and the catch branch of the selected-params method each build an object into a temporary (`cfg`, `r`, `WMS`) and immediately return it. That temporary adds nothing. The catch branch is the worst case: its variable is named `WMS`, which also matches the namespace and makes the line harder to read. I'll return the expressions directly. The logging before the fallback return stays as it is, and so do the arguments passed to `WMS_RangeReader` and `WMSEPSG_fixed`. The observable results are therefore identical.

The same cleanup fits the neighbouring WMS files. `ImageFormat`'s getter has the same temp-then-return pattern. The capabilities reader copies `path` into `filename` for no reason. A local named `CRS84` shadows its own type name, so I'll lower-case it to `crs84`. In `WMSCRSs` and `WMSImages` the loop variables and parameters become `crs` and `image`, and `WMSEPSG_fixed`'s `epsg` parameter becomes `projection`. These are renames of locals and parameters only, so callers shouldn't need changes, though named-argument call sites are probably worth a quick search. No new tests are needed. The existing behaviour, such as range reading and CRS lookup by case-insensitive value, should simply still pass.